The command-line tool's argument parsing needs coverage for all the switch styles users actually type: `-name:value`, `--name=value`, `/name:"quoted value"`, bare flags such as `-?`, and a value given as the next argument. Option names are case-insensitive, quotes are stripped, and the first occurrence of a repeated option wins. Without tests, a regression in any of these would go unnoticed.

The existing tests in this class drive the tool through `Run` and check the console message for bad arguments such as "-bogus". Nothing tests `CMDArguments` directly, so the rules for how a switch is split into name and value are unpinned. I want to construct `CMDArguments` from a string array and read values back through its indexer. A theory covers each single-argument form. It includes a quoted Windows path with a space and a backslash, and a value containing ":" and "-" so the split happens only at the first separator. A bare flag like "-?" should read back as "true".

A separate fact covers the multi-argument behaviour. "-infomem" followed by another switch becomes "true". "-MemFile" followed by "'x.mem'" takes the single-quoted next token as its value, and the lookup works case-insensitively under "memfile". A later "-memfile:y.mem" does not overwrite that value. An option never given, "firmware", returns null rather than throwing. Whether the parser already handles all of this still needs a check when the tests run.